When a user adds an item to a room that already holds that item, nobody is asked. The duplicate goes through quietly. The item screens should ask the user about each duplicate before adding it, and a "Yes" answer should still add the item. Without the prompt, accidental duplicates end up in estimates without anyone noticing.

In the EDPL duplicate pass, `TestNotDuplicateItem` seeds `DuplicateChecker.UserAllResponse` with `ReturnValue.IDP_PL_OK` before it drains the queue. The comment there says this means queued duplicates are all accepted unless something changes the answer. So the ask-user view is never consulted. I'll seed it with `IDP_PL_ASK_FORM_OKALL` instead, so the view is asked about each duplicate until the user's answer replaces that response. The `DuplicateItemDialog` close handler has a related problem: it marks the group on `Try` or `Delete`. Those don't match the Yes and Yes-to-All buttons, so I'll make it mark on `IDP_PL_OK` and `IDP_PL_ASK_FORM_OKALL`.

The test should drive the real dialog, not a stub, so that the button wiring is covered too. It builds a project with one room, marks that room in a `GroupMarks`, and hooks `ShowPLAskUserView`. The hook counts calls, executes the first button's command (which I expect to be Yes; the button order still needs checking) and closes the dialog. The test then adds "DRY" with `EstimateLines.Drywall(0)`. It should pin down two things: the user is asked exactly once, and the completion callback receives true.